Clearing a person field, leaving the quality lookup empty, or clearing the schedule type lookup on this form throws an exception. The handlers assume these controls always hold a value. An empty control should be treated as blank: the department lookup simply finds nothing, the quality reads as empty, and the schedule type counts as "not 1". Separately, when a saved record's process class code has changed, the quality-change flag is raised but the quality value used later in the save is not updated. Users should be able to clear fields and save a changed quality without errors or stale data.

Several handlers call EditValue.ToString() directly. This happens on the person MRU edit that fills the responsible or executing department, on com_kvalitetdet and com_kvalitet when building the quality string, and on the schedule type lookup that enables jt_recurinfo. When a user clears one of these controls, EditValue is null, so ToString throws before any of the downstream logic runs. Two of these spots even carry comments admitting the missing null check.

I'll replace each of these calls with Convert.ToString(EditValue). For an object argument it returns an empty string for null (and for DBNull), so the existing code keeps working unchanged. In the person handler, the empty string still goes through the quote-doubling and into the t146person lookup. That probably returns nothing, and I'll check that the code after GetDBText already handles a null o_avd. In the quality branch, an empty quality falls through to whatever follows "if (taskproc.Length > 0)", and I should confirm that an empty quality is acceptable there. In the schedule handler, "" is not "1", so a cleared type disables the recurrence editor, which is what we want. An explicit null check with a default would also work, but Convert.ToString is shorter and gives the same behaviour at every site.

The save path sets b_quality_has_changed when the row is Modified and the original mwoprocclass_code differs from the current one, but it leaves oldquality untouched. I'll assign oldquality the row's current mwoprocclass_code in that branch. I still need to check how oldquality is consumed later to make sure the current value is the right one, despite the name. Tests should cover clearing each of the three controls without an exception, the schedule type "1" still enabling recurrence, and a save with a changed process class updating oldquality.